In My Budget, deleting an item through the item editor does not reliably take it out of the budget: it can still show in the summary or come back after the plan is saved. The editor's items should also be filled as soon as it opens. Deleted items must stay gone.

Right now OnDelete calls _item.Delete(), saves the plan's Budget and hides the form. My guess is that Delete() only marks the item and leaves it inside its parent's Items collection. The summary and the save both walk that collection, so the item probably survives. I would rather remove it from _originalParent.Items, which is the collection that really holds it even if the user picked another parent during the edit. After that, Budget.Save() writes what the collection now holds. I still need to check that _originalParent is always set when Delete is reachable, including for a newly added item.

Where the editor sets the Schedules caption and subscribes to BudgetUpdated, BindItems currently runs only when that event fires. Until some update happens, the editor shows nothing bound. Calling BindItems right there fills it at setup.

A UI test should delete an item through the summary's toolbar and the editor. It should then confirm the item is gone from the summary rows and from a freshly loaded budget.